Fault records read from the device show the wrong fault type whenever the type code's high byte is non-zero: the reported number is off by the high byte's value. This gives wrong fault descriptions in the fault list. The two-byte fault type needs to decode correctly. The file should also build against the project's current shared DLL namespace rather than the dropped MQTT and QR-code libraries.

When parsing each 64-byte fault record, the code builds `_faultInfo.faulttype` from `datalist[28 + 64 * index]` and `datalist[29 + 64 * index]`, multiplying the first byte by 255. A 16-bit big-endian value needs the high byte multiplied by 256. With 255, every type with a non-zero high byte comes out short by the value of that high byte. Types below 256 are unaffected, which is probably why the bug went unnoticed. I'll change the multiplier to 256. A shift would work equally well, but the multiply keeps the existing style. A test should feed a record with bytes 0x01, 0x00 at offsets 28/29 and expect 256, and one with 0x00, 0x05 and expect 5.

In the same pass I'm cleaning up the using directives. The M2Mqtt, M2Mqtt.Messages and ThoughtWorks.QRCode imports are being removed from the project's files, and this file now needs `DLL` for the shared protocol helpers. I still need to check that nothing in this file still refers to MQTT or QR-code types before those references go.